When deep-copying an object or a list fails, the code logs the error and hands back the original input as though it were a copy. Callers cannot tell the two apart, so later edits to the "copy" silently change the original. A failed copy should be visible to the caller.

Both deep-copy helpers run a binary serialization round trip in memory inside a try/catch. On an exception they log it with Debug.Log. The object copy then returns the same target reference, and the list copy returns the input cast as List<T>. Nothing marks the failure, so a caller that goes on to change its supposed copy is really changing shared state, and the bug appears far from where the copy went wrong. I keep the logging but stop passing off the original.

For the object copy I rethrow with a bare throw, which keeps the stack trace. I do this because null could be a real value for an arbitrary object. For the list copy I return null, since a null list plainly is not a usable copy. The header comment has to say both behaviours. Call sites of both helpers probably need a look, because they may rely on always getting back a non-null value. Tests should check that a failing object copy throws and a failing list copy returns null, not the input reference.